Attribute loading still uses the old ValueListType member names, which no longer match the enum used elsewhere. SqlValue should still be filled only when an attribute's value list is SQL-based, so that callers keep getting the SQL statement for those lists.

Here SqlValue is set from AttributeValueList.GetSqlStatement(tAu) when ValueListType equals ValueListType.SqlStatement, and to Nothing otherwise. Across the related code the value list members are being unified. The value list helpers already branch on ValueListType.Sql and are moving from Fixed to List. Another attribute loader is switching from SqlView to Sql. A sample mapper is switching from Empty to Undefined. SqlStatement is one of the old names, so this comparison has to use ValueListType.Sql to stay aligned with the rest of the code.

The fix is to rename the member and leave the rest alone. Only the compared enum member changes. The If stays the same, as do the GetSqlStatement call and the Nothing fallback for other types. Nearby code such as FillValueList, CommentRequired and the Sequence ordering stays as it is. I still need to check that SqlStatement has no other remaining uses.

A test should pin two things. An attribute whose list type is Sql gets a non-empty SqlValue. A List-type attribute, and one with no list type, gets Nothing.